The pie slice outline code, which walks each slice's arc, uses meaningless local names: num4 for the exploded offset and flag for the marker that the arc has reached its final step. This makes the geometry hard to follow and risky to touch. The same is true of the nearest-point tracker lookup and the title position helper. The locals should get descriptive names so that reviewers can read the arc, explode and donut logic directly. Rendering output must not change at all.

In the slice loop, num4 holds ExplodedDistance times outerRadius when the slice is exploded, and 0 otherwise. It is used twice. First it shifts centerPoint outward along the slice's mid-angle, scaled by cosine. Then, in the test exInnerRadius + num4 > 0, it decides whether the inner arc point item2 joins the outline. flag is set when currentAngle reaches or passes endAngle, which also clamps the angle, and the loop breaks once that step's points are emitted. Neither name says any of this. I'll call them explodedRadius and isLastStep, since that is exactly how they are used.

This is a pure rename. I'm not changing the loop into a for with a computed step count, even though the clamp-then-break shape suggests one. The existing comment says the last step is clamped to endAngle so that adjacent slices share an exact boundary. Any restructuring risks changing the point sequence or floating-point results. The rest also stays as it is: the non-positive AngleIncrement hazard the comment warns about, the variable names d, item and item2, and the >= comparison.

The same cleanup applies in the tracker's nearest-point search and in FixTitlePost. In FixTitlePost, the old y actually held TitleRect.X and x2 held TitleRect.Y, which is exactly the kind of confusion the rename removes. Nothing public changes, so callers are unaffected. To confirm the change is behavior-neutral, a test should render a pie with an exploded slice and a donut hole and check that the slice point lists are identical to before. It should also check that adjacent slices still meet at the same endpoint.